When a surface begins decorating, the pastry bag is not moved to where the current path starts. It only snaps to the path once the first frame advances, so it briefly appears in the wrong place. The bag should be on the path's starting point from the very first moment, including after a restart.

Right now the bag only gets positioned inside the per-frame routine. After Paths[iPath].DoFrame() runs, it takes the current path's CurrentPosition, which is 2D, maps x and y onto a 3D point with y set to 0, transforms that through the path's transform, and passes the result to PastryBag.Follow. The start routine sets the listener, shows obstacles, calls pastryBag.Begin() and starts decorating, but never places the bag. Until the first frame, the bag stays wherever it last was. That is probably a previous surface or the end point of a failed attempt before a restart.

I'll move the point calculation into a private BagPosition property on the surface, built from CurrentPath, and call pastryBag.Follow(BagPosition) immediately after Begin(). That keeps the start and per-frame code using the same mapping, so they can't drift apart. Follow comes after Begin because Begin probably resets the bag's state. A test should cover restart after an obstacle loss: play resumes and the path's TraveledDistance grows.